Printing a zoomed chart across several pages gives results that do not repeat. Pages can come out a little different from one print to the next, and printing a page subrange does not match the same pages from a full print. Offsets and padding should be computed precisely. Page content should then be stable, and the chart should keep its zoom after printing.

When the scale info is dirty, this code takes the start and end offsets from ValueToOffset for MinimumValue and MaximumValue. It then scales size by availablePixels over the range and derives labelPadding from start*totalPixels/size. All of this is integer arithmetic. Both offsets are already truncated to whole pixels, and the divisions truncate again. At non-integral zoom bounds like 0.5 to 3.0, those truncations stack up. TotalSizeInPixels and the padding then drift by a pixel, and the drift depends on the state left by the previous pass, so page images are not reproducible.

My plan is to have ValueToOffset return a double in fractions of a pixel, using the scale's GetOffset. I keep start, end and range as doubles and round only at the end: once for TotalSizeInPixels and once inside the Math.Max for labelPadding. Rounding one time, instead of changing truncation to rounding at each step, stops the error from building up. Every other caller of ValueToOffset needs checking for the new return type. A test should print a zoomed chart twice and compare the red-pixel counts of each page. It should also check that a pages 2–3 print matches the middle of the full print, and that GetScrollView still reports 0.5 and 3.0 afterwards.